Comments in the migration data service still carry internal ticket references such as "#15943" in front of the explanation. Outside our tracker these references mean nothing to readers. The comments should keep their explanatory text and drop the ticket numbers.

RestoreLogFile and RestoreXmlFile each start with a comment that begins with "#15943". It is followed by an explanation in German about the odd XmlDocument behaviour with the byte order mark, and a pointer back to RestoreXml. The number adds nothing for someone reading the code, and the explanation already says what matters. I want to strip only the reference. The rest of each comment stays word for word: "Gleiches Problem, wie bei RestoreXml ..." and "Sehr merkwürdiges verhalten des XmlDocuments:". Nothing executable changes, so the content.StartsWith("<root>") check and the pragma lines stay as they are.

The same cleanup applies to other files carrying TFS, ALM, ISSUE and plain "#" references, so I'll handle those alongside. Each time I remove only the marker and keep the wording. There is no runtime behaviour to test. A build is enough to confirm that no comment was broken into invalid syntax.